The field in the main window that holds the tray icon's right-click context menu is called `menuu`. The name looks like a typo and says nothing about what the field holds. It sits next to local `MenuItem` variables named `menu`, so readers mix them up. I want the field to have a clear name that says it is the notifier's context menu, and I want every use and comment updated to match. The app's behaviour should not change.

The main window keeps a `ContextMenu` field called `menuu`. When the tray `NotifyIcon` is right-clicked, it is filled from the `NotifierContextMenu` resource and opened. Item index 1 is then cast to a `MenuItem` so its header can reflect whether the `Apofthegmata` Run value exists. Later handlers reach back into `menuu.Items[1]` to delete that Run value and reset the header. The same handlers also declare a local `MenuItem menu`. So `menu` and `menuu` sit a letter apart in the same scope, and it is easy to misread which is which. I will rename the field to `notifierMenu`, which matches the resource key it is loaded from.

This is a pure rename. The field is private, and it is used in the right-click handler and in the two branches further down that check `rkApp.GetValue("Apofthegmata")`. I will update all of them. I will also rewrap the comment that explains why the field is assigned by the time those branches run, so it names the new field.

The rename alone does not touch the hardcoded index 1 or the assumption that the menu was opened before those handlers run. I am keeping the scope to naming. I will leave the local `menu` variables as they are, since once the field has a distinct name they no longer clash. The build will show whether any reference was missed. The XAML may refer to the resource key but probably not to this field, which is worth a quick check. No new test is needed beyond confirming the tray menu still opens and the autostart header still toggles.